The service's IPC handlers that push unsolicited notifications to clients are inconsistent. The SNMP trap notification writes its command as a bare number, 1937. Other handlers in the same layer use a mix of old protocol constants and raw numbers, such as 1905 for event log entries. Nobody can tell what these numbers mean or check them against the client side. The handlers also carry a long list of using directives they no longer need. The wanted outcome is that these pushes name their commands through the shared SMP command definitions, with identical bytes on the wire, and that the dead imports are gone.

In this handler, the SNMP trap notification is built in two places. The first is the branch taken when `isSubscribedToSnmpTraps` is set. The second is the loop over subscribed ids that matches `hostCfg.Id`. Both call `GetBinaryWriter((ushort) 1937, (ushort) 0)`. The zero is the command id, because the push answers no request. The payload after the header is the host id, a zero byte, and the OID written through `WriteUInts(oid.ToNumerical())`. The problem is only the literal 1937. It says nothing to a reader, and it is duplicated, so the two sites could drift apart.

I want to replace it with `SmpCommands.SnmpTrapReceived` from the SMP protocol namespace, which this file already imports. That keeps it in line with the sibling handlers that are moving to `SmpCommands`. A local private const would also remove the duplicate, but it would keep a second source of truth next to the shared enum. The key detail is that the enum member must really equal 1937. The value needs checking against its definition, because a mismatch would silently change what clients receive. Everything else stays as it is: the header's command id of 0 and the payload order. While I'm in the file I'll drop the usings nothing references any more. These are the monitor, status, service-monitor and `SystemHelpers` imports. The compiler will confirm that none are still needed.

A test should capture the serialized trap message from both the subscribed path and the per-id path. It should assert that the command field is 1937 and the command id is 0. It should also assert that the payload is the host id, then a zero byte, then the numeric OID, unchanged.